The API controllers call the shared transaction runner and the paging helper with named arguments that do not match each other: isSelect, readOnly or stopEvent for one option; onException, catchEx, onHandleExceptionFunc or ex2ReturnFunc for the error handler; desc, mapper and defaultPageSize for the paging options. These names are out of step with the helpers' real parameter names, so the project does not build cleanly and the same call reads differently in every file. Every controller, including the labels one, should use the helpers' actual parameter names, with no change in behaviour.

In the labels controller, the list action calls the paging helper with a filter, sort, desc: req.SortDesc, page index and size, maxPageSize: 1000 and mapper: MapLabel. It then logs the item count against the total. That call runs inside the transaction runner with isSelect: false, IsolationLevel.ReadUncommitted and an onException lambda. The lambda logs the exception and writes a null paged result. The create and update actions pass isSelect: false and an onException handler that returns an error result with "Create failed." or "Update failed.". C# named arguments must match the parameter names exactly, so these calls have to follow the helper signatures, which probably use sortDesc, map, useNoCascadeFactory and exceptionBody.

I am renaming the arguments at the call sites, not adding overloads or alias parameters to the helpers. Overloads that differ only in parameter names cannot coexist, and the extra spellings are the confusion I want to remove. The values stay the same: false, ReadUncommitted, 1000, and the same lambdas and mappers. I still need to confirm that useNoCascadeFactory: false means what isSelect: false meant, not just that the name fits. Some other controllers mix positional and named arguments, such as defaultPageSize: 1000 followed by a bare MapLabelGroup. That only compiles if the named argument sits in its own position, so replacing defaultPageSize there needs a check against the parameter order.

The same renames apply across the cashup, currency, label group, kitchen note, menu and other controllers. The build is the first test. Beyond that, tests should confirm that the label list still honours the sort direction and caps the page at 1000. A thrown exception should still give a null paged body for the list and the "Create failed." or "Update failed." error result for the writes.